When the device stops answering partway through a sync session, the insert, modify and delete sessions hang forever. Step four keeps resending the acknowledge and waits for a reply whose top-level elements include the boolean false. A missing or unparsable reply never satisfies that, so the session spins and the caller never gets control back. Sessions should give up once no reply comes. Stopping or failing the service should also not leave a released socket handle behind.

In StartInsertSessionWithDomain and the modify and delete sessions, step four loops on bFinished. Each pass sends the acknowledge, reads a reply and sets bFinished only when a top-level element is the boolean false. The existing comment says plainly that a null reply just sends again. When the device is unplugged, or its reply fails to parse, the read comes back null on every pass, and the loop never ends. I could cap the number of retries, but a retry count is arbitrary and a null reply already tells me the conversation is over. So I add an else branch on the null check in all three loops that sets bFinished. A reply that is present but not done still resends as before. I also update the summary and the inline comment to match. The receive-side change elsewhere, which reads long replies over several receives, should make a long but valid reply less likely to come back null and end the loop early.

Separately, both the stop path and the failure path call CFRelease on socket_fd when it is non-zero but leave the value in place. A later stop or check would probably release the same handle again, so I zero it after releasing.

The test should queue replies that end with one that is not done, followed by nothing. It should assert that each session returns within a bounded time, and that the acknowledge is sent again after the not-done reply but not after the missing one.